Some of the SDK bridge callbacks and the purchase-report branch use throwaway names that make the code hard to read. The string parameter is just `v`, and the purchase amounts are `d1` and `d2`, so it is easy to mix up which double is the item amount and which is the price. Give these descriptive names. Behavior must stay exactly the same.

OnRegisterInfo and OnAntiAddictionInfo each take a string named `v`. They store it, in iosRegisterInfo or cacheAntiInfo, and log it. OnAntiAddictionInfo also forwards it to onAntiAddictionInfoCallBack when that is set. In the "purchase" command branch, the code casts hash["item_amount"] and hash["price"] to double into `d1` and `d2`. It then passes them, cast to int, as separate arguments to LGGameReportHelper.OnEventPurchase. With those names, a reader has to trace back to the hash keys to check that the amount and the price go into the right parameter positions. I rename the callback parameter to `info` and the doubles to `itemAmount` and `price`, named after their keys.

This is a pure local rename. The values, casts, argument order, log strings and callback invocation all stay identical. Parameter names on these public methods do not matter if the native side probably reaches them by method name, for example through UnitySendMessage, but I still want to confirm nothing calls them with named arguments. No other file needs changes. There is nothing new to test. At most, an existing purchase-report check should still receive the same amount and price.